The form misbehaves in several places. Training only works because cross-thread checks are switched off, so the worker thread reads UI controls directly. After training is stopped, the graph keeps thinning out its redraws as though a run were still going. In the human-play modes, removing five boxes when fewer than five remain, or taking from a Nim heap with no amount chosen or more than the heap holds, corrupts the game or crashes. Failures while generating moves are silently swallowed. The form should touch controls only from the UI thread, ignore impossible moves, and report generation errors.

Today the form's load handler sets Control.CheckForIllegalCrossThreadCalls to false. TrainingSession, which runs on the worker thread, relies on that. It calls InitializeXCS or InitializeZCS directly, and those probably read the parameter controls. It also reads cbTrainingIterations.SelectedItem and parses it off the UI thread. Only the write that sets SelectedIndex to 10 goes through Invoke. Turning off the check hides the problem rather than fixing it, and the existing comment already admits the controls are not thread-safe under Mono. I want to delete that line and route every control access from the worker through Invoke.

For the initializers, the simplest correct option is to wrap each whole call in a MethodInvoker and Invoke it. I could thread the values through as parameters, but that would mean reworking both initializers, and they are cheap enough to run on the UI thread. For the iteration count, I set a local trNums to zero and then fill it inside a single Invoke. That Invoke also applies the fallback: when nothing is selected it picks index 10, which the comment says is "20000". Because the null check, the default and the parse all happen together on the UI thread, the selection cannot change between them. I need to update both doc comments so they no longer point at the disabled check.

btnStopTraining_Click resets the buttons, refreshes panelGraph, then aborts and joins the worker. It never clears stopable, which is the flag that makes panelGraph_Paint thin out its redraws while training runs. So after a stop, the panel probably keeps throttling. I will set stopable to false next to the button resets. One thing to keep in mind is that the worker now blocks in Invoke during its setup, while Stop joins on the UI thread. Abort should break that wait, but it is worth a look.

The method that fills listView2 ends by setting cfs to null. That discards state that other handlers probably still use afterwards, so I will drop that assignment. I should check how cfs is used elsewhere to be sure nothing depended on it becoming null.

The play handlers need guards. btnFromHeap1_Click and btnFromHeap2_Click parse cbHowManyNim.SelectedItem unconditionally. That throws when nothing is selected, and when the amount is larger than the heap it drives leftAtHeap negative. Each handler will return early when the selection is null or the parsed amount exceeds its own heap, and the doc comment will say such a click is no move. btnRmv5_Click will return when left is below 5. Returning quietly matches how the game logic already treats an oversized move, which leaves the state unchanged. In button1_Click the catch is empty. I will name the exception and show its message, and reword the doc so the radio buttons are said to stay as they were.

The tests should pin down that a Boxes game with left set to 4 shows no dialog on btnRmv5_Click and still has 4 left. For Nim, with heap 0 set to 2, choosing "3" and clicking heap 1, then clearing the selection and clicking heap 2, should open no dialogs and leave the heap at 2. The test helper needs a Set counterpart to Get so it can write a private field.